The break-floor rebar command should place real bars for a wall between an upper and a lower floor, sized from the wall's bar texts and the floors' geometry. Both the one-wall and the four-wall layouts need this; the four-wall layout places vertical bars only at the corners the user asks for. Each bar set should sit on the right host and at the right place. Like the basement-wall command, it must end cleanly and leave no bars when the pick is cancelled or the wall carries no bar text. Tests should lock all of this in.

The basement-wall command already has a pattern I can follow. It reads the wall's bar texts, places bars, and a test checks the bar kinds, diameters and points. The cancellation test feeds it a missing pick and then a wall with no text, and expects Cancelled, then Failed with a message and no bars. The break-floor command needs the same treatment. Its service in the BreakFloor core works out start points, spacings and counts, but it probably has no clean way to get from a wall, two floors and the wall's texts to a list of bar data.

The inputs should come from geometry and the wall's texts, not from a dialog. The direction across the wall is the wall normal, flipped toward the centre of the upper floor's bounding box. The spacing comes from the vertical-bar text and serves both the wall and the floors. Bars along the wall number the wall length over the spacing plus one. A floor's spread bars number that floor's length over the spacing plus one. Ties run across the wall inside its cover, and vertical bars run up its height. I keep this in FloorFunction so the command and the tests share one path, and I call it through CreateBreakFloorRebar with the document, the wall, both floors, the floor type, the corner choices and a flag. Execute can then handle only the picks and the texts.

For the bar data, one generic helper builds a straight-line set. It takes a name, host, bar text, start, bar direction, length, array direction, count, spacing and side, and returns nothing when the count or the length is not positive. The left vertical bars, the ties and each floor's longitudinal and spread bars are thin wrappers over it. In the four-wall service, each corner's vertical bars are produced only where XcBaseFourWallRebar sets that corner. The lower corners use the lower spacing and side, the upper corners the upper ones. Hiding the base left-vertical method there lets IsLeftDown gate it without changing the one-wall path.

The test uses a wall with C12@200 vertical bars, an upper floor 4000 deep on one side at the top and a lower floor 2000 deep on the other side lower down. With 200 spacing that gives 16 bars along the wall and the ties, 16 of each floor's longitudinals, 21 spread bars for the upper floor and 11 for the lower. In the four-wall case IsLeftDown and IsRightUp are set, so the expected vertical bars read "竖向筋:16,16", while one-wall gives a single set. Each case is one InlineData row with the same tail string.

The test also needs to pin hosts and positions. Vertical bars and ties belong to the wall, the upper spread bars to the upper floor, and the lower longitudinals to the lower floor; I check each through the recorded HostId. The first wall bar must run from (100,-150,-3000) to (100,-150,0), which is half a spacing in from the wall's start and on the face away from the upper floor. The last wall bar, a tie, must run from (100,-150,-3000) to (100,150,-3000). A wrong flip of the direction, or a missing half-spacing offset, will show up there.

The edge cases go into the existing cancellation test, which I rename to cover both commands. With no pending pick, the break-floor Execute must return Cancelled. A wall with no texts passed to CreateBreakFloorRebar, using the same floor as both up and down and null corners in one-wall mode, must return Failed. The final check that no bars exist then covers both commands. It still needs a look whether the real dialog path feeds the same inputs.